The boss test suite has no coverage for the Skytek big boss fight, so regressions in its phases go unnoticed. I want an end-to-end test of the fight. It should show that the entrance cutscene hands control to the boss. His minigun should hurt the player. Shooting down a death ray should send him to the generator to repair it, after which the second ray becomes targetable. Losing the last ray should make him jump into the arena with his rocket launcher, and those rockets should hurt the player. Killing him should complete the defeat objective, and the whole fight should throw no exceptions.

The existing boss tests follow one pattern. Each builds a small level through the Scenes helpers inside Engine.LoadScene, runs the simulation for fixed stretches with Engine.Run, asserts on positions and health, and ends by checking that Engine.exceptions is empty. The big boss has no scene builder yet, so the Scenes helper (BigBoss, plus a rocket prefab for his RPG) has to be written alongside the test. It wires up his animator, generator, two death rays, jump, entrance cutscene and defeat objective. I build on that shared fixture rather than hand-assembling components in the test, because the other bosses are set up the same way and the fixture documents the layout: rays behind him, the second one current while the player stands in the arena.

The test walks through the phases in order. It first lets the cutscene finish and checks that the controller is enabled and the first ray's death trigger is live. It then runs the minigun phase and requires that player health dropped but the player is not dead, which gives a loose range rather than an exact number because hit timing depends on the sweep. Next it damages lasers[0] past its health. The boss should end up near boss.generator with that trigger off, and after a few seconds the trigger should be back on while lasers[1] reports targetable. Killing the second ray should swap the minigun for the RPG and make his health targetable, and rockets should then lower player health.

The tricky part is timing. The Run durations are estimates of walk, repair and jump lengths, so the distance check uses a generous 3-unit tolerance. Finally, dealing 600 damage directly to healthScript should flip objective.Complete synchronously, and that is worth pinning down.